Asking for the RalreTro settings of a company that isn't the signed-in user's goes wrong when no row exists yet. The default row is saved under the user's own company, so the requested company never gets its row. It should get its own default row, created only once.

Right now GetRalreTroSettingsByCompanyID looks up RalreTroSettings using the id passed in. When the select returns null, it builds a new RalreTroSettings, but it sets company_id from CurrentProfile.LoginUser.company, not from that id. The existing comment even says the two only agree when the caller passes the current company. For any other company, the default row goes to the wrong company. The next lookup for the requested id probably misses again, so it keeps creating rows and never keeps a stable settings_id. The fix is to set company_id to id, so the insert matches the lookup. I'll also reword the comment, since the caveat it describes no longer holds.

I won't keep the logged-in company as a fallback. The caller already names the company it wants, and a lookup and an insert that disagree is the bug itself. The settings_id -1 marker for a new row stays as it is. The test should ask for a fresh company id that isn't the user's and check that the returned company_id equals it. It should then call again and assert the same settings_id comes back, proving the row is created once and reused.